The AFIdentity names for categories, plug-ins and the PI system are inconsistent. Some put the kind first (ElementCategory, DataReferencePlugIn), some repeat a product prefix (PISystem, PISystems), and singular and plural forms do not line up. The enumeration is being renamed so that each family leads with its general noun: category and plug-in values start with Category/Categories or PlugIn/PlugIns, and the system values drop the PI prefix. This UI code still uses the old names and has to follow. The behaviour of owner lookup, comparer choice and collection membership must stay exactly the same.

This file maps AFIdentity values to behaviour in several places. One switch finds an object's owner: the category identities cast to AFCategory and take its Database, and the plug-in identities cast to AFPlugIn and take its PISystem. A second switch picks a NumericStringComparer for a collection identity, for example AFCategory for the category collections, AFPlugIn for the plug-in collections and PISystem for the systems collection. The membership logic then decides whether an identity belongs in a list or collection. It treats PIServer and PISystem as members of a ServerList, routes the category-collection identities to BelongsInCollection, matches the category and plug-in item identities against AFCategory and AFPlugIn lists, and accepts only the system identity for a PISystems collection.

Each of these uses an enum member that the rename retires. AnalysisCategory, AttributeCategory, ElementCategory, ReferenceTypeCategory and NotificationRuleCategory become CategoryAnalysis, CategoryAttribute, CategoryElement, CategoryReferenceType and CategoryNotificationRule. Their plurals follow the same pattern, including TableCategories, which becomes CategoriesTable. The plug-in values become PlugInAnalysisRule, PlugInDataReference, PlugInDeliveryChannel and PlugInTimeRule, with matching PlugIns plurals. PISystem and PISystems become System and Systems. The identity-resolution and search code elsewhere already uses the new names, such as Element, Database and BaseElement, so this file would stop compiling if left alone.

I am doing a straight rename here and not adding aliases. Aliases are tempting because they would let this file compile unchanged. But C# rejects two case labels with the same constant value in one switch, so any switch that listed both an old and a new name for one value would fail to build. Aliases would also keep the inconsistent names that the rename is meant to remove. Changing every reference to the new name is simpler, and it leaves the logic exactly as it is.

Some names stay as they are, and I want to be careful about them. NotificationCategory and NotificationCategories remain in every switch and membership check in this file, next to the renamed values. The other files also keep names such as ElementAttributeCategory and EventFrameCategory. I leave all of these alone because they still exist under those names. Whether the notification category pair should eventually follow the new pattern needs a look, but it is outside this change. I also keep the existing differences between the switches. CategoriesTable is in the comparer switch but not in the list that routes to BelongsInCollection, and the plug-in comparer case has no analysis-rule entry, while the owner and membership checks do include PlugInAnalysisRule. These are renames, not corrections.

Other code that references the old members will also fail to build until it is updated. Some of it is already done in the files that map collection identities to item identities and security items. Any designer files, resource keys or serialized settings that store identity names as strings would probably break quietly rather than at compile time. I should search for the old names as text, not rely only on the compiler.

Tests should confirm that behaviour does not change. For each renamed category and plug-in identity, owner lookup should return the Database or PISystem. Each renamed collection identity should still get the right NumericStringComparer. A ServerList should accept both PIServer and System. A PISystems collection should accept System and reject other identities. An AFCategory list should accept each renamed category identity and NotificationCategory, and an AFPlugIn collection should accept each renamed plug-in identity.